The lottery award handling uses bare numbers to pick which weapon or prop slot to credit, both when adding winnings to the player's inventory and when building the award data sent to the server. It is hard to tell which number means Cactus, Chain, Bat, Missile, Shield and so on, and easy to credit the wrong item. The award handling should refer to weapons and props by name, using the project's existing weapon and prop types. Saved data keys and server payloads must stay exactly the same, so players keep their inventories.

Today each `LotteryAwardType` case in the award-granting switch indexes `UserAllInfo.allInfo.weaponDatas` / `propDatas` and `GameData.weaponDatas` / `propDatas` with literal integers. The same literal goes into the persistence key, such as "Weapon" + 3 + "Count" for the cactus. The second switch, which fills `AwardDataForServer`, repeats those literals when it reads the current count and adds `count`. So every mapping is written out five times as a bare number. A typo in any one of the five silently credits or reports the wrong item.

The code already points at the fix. The weapon and prop tables are indexed by position, and the project probably already has `WeaponType` and `PropType` enums whose members line up with those positions. I plan to replace each literal with `(int)WeaponType.X` or `(int)PropType.X`. The cast is needed for indexing, but it also matters in the string keys. Without it, "Weapon" + WeaponType.Cactus + "Count" would build "WeaponCactusCount" and orphan every saved value. With the cast, the key text stays numeric.

This only keeps behaviour if the enum values match the current literals. I need to confirm Bat is 1, Chain is 2 and Cactus is 3 in `WeaponType`. In `PropType` I need StartSprint 1, Reserve 2, Shield 3, RevivalSprint 4, Performance 5 and Missile 6. Any mismatch would quietly move inventory between slots, so I will check the enum definitions before touching anything. `Reserve_Doubled` maps to `PropType.Reserve`. That name difference is fine as long as the value is 2.

I am leaving the server signs alone. "w1" goes with Cactus and "w3" with Bat, which is the reverse of the local indices. The "p" signs happen to match the prop indices. Those strings are part of the server protocol, not the local array layout, so they stay literal. Tying them to the enums would change what the server receives. The chained assignment is also unchanged: it bumps `GameData` and copies the result into `UserAllInfo`. So is the `true` flag on `CommonUtil.SetDataInt`.

Nothing else has to change. The enums are probably already used elsewhere for these arrays, and the motor and other cases in these switches do not use these indices. I could add a small helper to cut the repetition across the nine cases. I am keeping the change a mechanical substitution, though, so it can be checked line for line against the old numbers.

A test should grant one of each lottery award type and assert three things. The matching slot in both `GameData` and `UserAllInfo` goes up by the award amount, and no other slot moves. The persisted key is still "Weapon3Count", "Prop6Count" and so on. For the server path, it should assert that `AwardDataForServer` holds the same sign strings with the current count plus `count`. A separate check that the enum members equal the expected integers would catch any later reordering of the enums.